When the color CSV asset bundle fails to load during the prologue scene's initialization, the polling coroutine loops forever, so the scene never finishes initializing and the game hangs. Instead, a load failure should be reported and initialization should complete using the default color.

The coroutine polls each frame with AssetBundleManager.GetLoadedAssetBundle(filePathCsv, out error). When error is non-null, the code calls Evlalin.Debug.Assert(error != null, ...) and then keeps looping. The loop never exits on an error, so the coroutine spins forever. Because that condition is already true inside the branch, the assert never fires either, and the failure is silent. I fix both: the assert checks error == null so it actually reports the load error, and then I set _isInitialized to true and yield break so the default color stays in place.

I could throw or retry instead, but continuing with the default color keeps the scene usable. I should check that later code does not assume the CSV-derived color was applied. A test should force a load error and confirm that the coroutine terminates, that _isInitialized becomes true, and that the color stays at its default.